Saved games leave the save file open after writing, so a second save or a delete of that slot can fail while the game is running. Loading also fails when the save file is read-only, such as on locked storage. Both saving and loading should work reliably.

In Save I build an XmlWriter over a FileStream from File.Create, using the settings from DefaultSettings. XmlWriter does not own a stream it is handed unless CloseOutput is true, so the using block disposes the writer without closing the file, and the handle probably stays open. The direct fix is to set CloseOutput on the settings so that disposing the writer closes the file. If DefaultSettings returns a shared instance, setting CloseOutput there affects every later caller, so I need to check how it is built. In Load, the FileStream uses FileMode.Open with no access given, which asks for read and write access. A read-only file then fails to open even though I only read it, so I ask for FileAccess.Read.

The generic Load in UnityXmlSerializable has the same read-write open and gets the same read-only access. Its save path also serializes to the raw stream and skips its XmlWriter, so it should write through the writer. Tests should save the same key twice in a row, delete the file right after a save, and load a save file marked read-only.